The trim viewer has several small faults in its thumbnail and seek handling. When a thumbnail buffer is capped at zero, adding a thumbnail still tries to evict from an empty list. The slider-move status line shows a wrong frame number. After a resize, the current-position marker no longer lines up with the centre border. The scroll-update path also tests its own pending flag, so that path keeps re-deferring itself. The wanted outcome: correct frame readouts, an aligned position marker, and scroll updates that are not held off by their own pending state.

In TBufferThumbAdd, eviction runs whenever ltb.Count is at least buff_max. If buff_max is 0, that condition holds for an empty list, and TBufferRemoveOne is called with nothing to remove. I plan to also require ltb.Count > 0. Lowering the cap or rejecting a zero cap would also work, but this check keeps the behaviour for real caps the same. A test should add a thumbnail with buff_max 0 to an empty list and confirm nothing throws.

In the slider-move branch, nextframe already holds the frame number from CalcMSecToFrameNo. The status text then runs it through CalcMSecToFrameNo a second time, as if it were milliseconds, so the number displayed is wrong. I will print nextframe as it is. In the key-up handler, the guard that defers a scroll update includes IsScrollUpdateWaitFlag, and the same branch sets that flag to true. Once the flag is set, the guard keeps matching on it, so this path returns early every time until something else clears the flag. I will remove that term and leave the other busy flags as they are, including IsDrawPreview, which appears twice. I still need to check where else IsScrollUpdateWaitFlag is cleared, to be sure pending updates still get run.

When the panel size changes, ThumbCenterBorder is moved to scrollCenterLeft - 1, but ThumbNowPositionRect is left where it was. I will set it to scrollCenterLeft as well, so both follow the new centre. In another file, BtnOpenViewerWindow is also enabled on the temp-file early-return path, so the viewer can be opened from there too.